The BLE part of the MB03 connection no longer fits the modem's current command set and serial driver. It still refers to the old serial-port connection code and to command names the MB03 command enumeration now spells differently. Answering a BLE passkey and sending a frame to a remote node should work again against the current MB03 driver, with the right command codes.

Right now the BLE driver answers a passkey request by building a PassKeyAnswer from the connection handle and pin. It sends that through _driver.SendMessageAsync with cmdBluetoothPasskeyAnswer and false as the last argument. It sends data to a remote node by putting a FrameRemoteNode header ahead of the data and calling SendCommandAsync with cmdBluetoothFrameToRemoteNode and a reply buffer. The MB03 driver now does its own serial I/O in the MB03 namespace on System.IO.Ports, so the using of Valnevia.Hawk.Connections.SerialPort is left over and can go.

The two command references have to follow the names in MB03Command: reqBluetoothPasskeyRequest for the passkey answer and cmdBluetoothFrameToRemoteNodeSend for the frame. I could instead add the old names back as aliases in the enumeration. That would leave two spellings for one code, so I use the names the command set already carries. The name "req…Request" for an outgoing answer is unclear, so I still need to check that its numeric value is the code the modem expects for a passkey answer.

A test should pin down two things. First, the passkey answer goes out under that command with exactly Unsafe.SizeOf<PassKeyAnswer>() bytes. Second, the remote-node frame carries the header plus data length under the send command.